The NavMeshAgent behaviour tasks are cluttered with redundant casts: object comparisons cast to UnityEngine.Object, a string cast to object before logging, and a null cast to SharedGameObject on reset. These make simple tasks harder to read and review. The code should read naturally while behaving exactly as it does today.

This task, which probably stops the agent while keeping its path so a later resume can continue, does three things. OnStart fetches the NavMeshAgent only when the resolved GameObject differs from prevGameObject. OnUpdate fails with a "NavMeshAgent is null" warning when no agent was found. OnReset clears targetGameObject. Every comparison casts both sides to UnityEngine.Object. GameObject and NavMeshAgent already derive from UnityEngine.Object, so the plain == and != still bind to Unity's overloaded operators. A destroyed agent therefore still compares equal to null, and I keep that semantics rather than switching to a reference check or the ?. operator. Debug.LogWarning takes an object, so the string converts implicitly. Assigning a bare null to the SharedGameObject field needs no cast.

The same cleanup belongs in the sibling NavMeshAgent tasks. In four of those, OnReset also assigns raw float or Vector3 values to SharedFloat or SharedVector3 fields, which probably relies on implicit conversions that still need a check. A test should confirm that a missing agent still returns Failure with the same warning, that changing the target GameObject refetches the agent, and that reset leaves the target null.